The archive server (MAS) cannot start on a non-Windows host, such as a cluster node that serves its disks by their local paths. At startup it always checks for and tries to create the Windows archive and reader accounts, and it copies a directory file into the Windows system directory. Off Windows these steps fail or make no sense. Lifecycle rules also need a way to queue archive jobs the server creates itself, with no desktop client asking for them. Shutdown should dispose every archiver reliably, even while connections are dropping.

At startup the server calls ElnenorUserController.GetArchiveUser() and ReaderUserExists() and creates the accounts when they are missing. It also copies MtsDirectory.dir into Environment.SystemDirectory if the file is not already there. All three steps are Windows-only. The accounts and their shares go through netapi32, and the system-directory copy assumes a Windows layout. On another platform the server has no accounts to make because it serves its disks by local path. So I compute one flag, Environment.OSVersion.Platform == PlatformID.Win32NT, and put it in front of each of these three checks. I prefer that to scattering try/catch around them. The share helpers also get a guard of their own that maps DllNotFoundException or EntryPointNotFoundException to ERROR_NOT_SUPPORTED. That covers calls reached from other paths, but skipping the account creation outright is clearer than letting it fail and logging the failure.

Lifecycle rules need to queue jobs. Today jobs only enter through a connected client's archiver. I add a method on the server that takes a project ID and a package. It walks m_ArchiverList, finds an archiver whose OwnerElnenorConnection.ProjectID matches, and hands the package to AddAchiveCommand using that connection, as if the client had sent it. It returns false when no client of the project is connected, so the caller can try again later.

I iterate over a copy, new ArrayList(m_ArchiverList.Values), for two reasons. The talker's disconnect handling takes archivers off the list while I loop, and enumerating the live collection would throw. The shutdown loop that disposes every archiver has the same problem, because disposing can drop connections that remove entries, so it gets the same snapshot.

Tests should run the server over loopback with folder disks, as on a cluster node, and confirm that startup gets past the account step off Windows. They should check that a server-made job reaches a connected project's archiver and comes back as a result, and that the method returns false when the project has no client. Disposal with several connected clients should finish without a collection-modified exception.